The string getter on the designer's data-reader wrapper calls its last parameter "defaultValue". That name hides that the value is returned in two cases: a database NULL and a null string from the reader. The parameter should be named "fallback" so the name matches what it does, without any change in behaviour.

GetString looks up the column ordinal and throws an ArgumentException naming the column if the ordinal is below zero. It returns the caller's value when IsDBNull is true, and also when _reader.GetString hands back null, through the null-coalescing operator. So the argument is a fallback used in both paths, not a column default. I only rename the parameter and leave the logic, the exception text and the "name" parameter name as they are. The boolean getter just above keeps defaultValue, since it returns it only on DBNull; I leave it alone in this pass.

Positional callers compile as before. Any caller that passes the argument by name as defaultValue: breaks, so I need to search the solution for such call sites and update them. A test should pin down three things: a NULL column returns the fallback, a non-null column returns its own text, and an unknown column name still raises ArgumentException with "name" as the parameter name.